Outside a test's own local server, game runs under test may still send WWW downloads to a real host that could answer. After a money shop test finishes, it also sets the WWW host back to null rather than to a known dead address. Tests should never reach an outside host. Every download without a test server should fail at once. The way tests pick a free local port should be shared.

Today the Server helper in MoneyShopTests finds a free port by starting a TcpListener on loopback port 0, reading the port, and stopping it. It then listens on 127.0.0.1 at that port and points EngineHost.WwwHost there. Dispose sets WwwHost to null. Null probably lets WWW fall back to its default host, so any download after the test, or in a test with no server, could reach a real machine. That makes results depend on the network.

I'll move the free-port probe into GameRun as a shared helper that returns "127.0.0.1:port". GameRun will also hold a fixed NoServer address, a free port that nothing listens on. A static constructor sets WwwHost to NoServer. The Server helper then takes its host from the shared helper, and Dispose restores NoServer instead of null. That way every test goes back to the same dead address. There is a small race where another process takes the probed port between Stop and use. This was already true before and is probably fine for tests. A test should check that a download made with no server fails quickly and never resolves an outside host.